The violin plot form's code reaches its designer controls through wrapper accessors such as GetRadioButton42(), GetPanel20(), get_LinearRadioButton(), GetNcPanel() and GetOrange25(), plus a SetRunButton2 setter. This mixes naming styles, adds noise and hides that these are ordinary form controls. I want this form to refer to its controls by their own names, in line with the same cleanup in the related plot forms such as the box plot and Kaplan-Meier forms. Behaviour must not change: the same bin-type toggling, tab-button order, initial page selection, localized labels and key handling.

Right now almost every touch of a control in ViolinPlotFrm goes through an accessor. The bin-type handler reads GetRadioButton42(), GetRadioButton46() and GetRadioButton44() and flips GetPanel20(), GetPanel32() and GetLabel483(). The error-bar handler uses get_LinearRadioButton() and get_QuartileRadioButton(). The tab setup moves controls into GetSecondBlueBorderPanel(), walks GetNcPanel(), and fills _tabButtonArray from eighteen getters. These accessors only hand back the designer field, so the extra call layer adds nothing. The mix of GetX and get_X spellings also makes the code harder to read and search.

I will replace each of those calls with the control member itself: RadioButton42.Checked, Panel20.Enabled, LinearRadioButton.Checked, NcPanel.Controls, SecondBlueBorderPanel.Controls, MainTabControl.TabPages(3), TabPage012.Name, SecondNcButton.Focus(), and so on. Every reference in the ShowButtons list, in the _tabButtonArray slots 0 to 17, and in the SelectButton calls under the PlotType Select Case keeps its position. That matters because the array order sets the order the Up and Down keys step through. The selection order in the Select Case also stays as it is: Third, First2, Fifth, Second, Sixth, Fourth. The BoxPlotFrm and KMPlotFrm edits follow the same pattern, so the forms stay consistent.

I am not converting everything, only the accessors that are plain pass-throughs. GetSpinBox50(), GetTabControl() and GetRunButton() stay as calls for now, as they do in the box plot form with GetSpinBox9() and GetSpinBox7(). I want to confirm how each of those is backed before inlining it, rather than assume. SpinBox26 does move to direct access, so I should check it is a real member of this form.

The run-button toggles need care. Today OnEnableClick and OnDisableClick style the button and then pass CType(RunButton, ButtonNC) to SetRunButton2. I am writing that as an assignment of the cast result back to RunButton. That assignment only updates the local variable, which is already declared As Button. So what stays is the styling call and the cast, which still throws if the run button is not a ButtonNC, as the comment says. I still need to check SetRunButton2 itself. If it does more than store the same button back, for example re-wiring handlers or updating a different field, then dropping the call changes behaviour. In that case the call has to stay, or its effect has to be kept some other way.

There are edge cases to keep intact. In the bin-type handler, nothing changes when none of the three radios is checked. BinCountIn is still written only when _isReady is True, using System.Math.Abs. In the error-bar handler, Linear is set before Quartile is disabled. The TabPage012 key is still added once, so Collection.Add still throws if this runs twice. LoadLocalizedText still parses the index from each button's name under NcPanel. None of these conditions move. Because VB is case-insensitive, a member spelled with different casing from the old getter, such as LabelNC101 in the Kaplan-Meier form, is not a concern.

A test should load the form for each PlotKind and check which orange button ends up selected. It should step through _tabButtonArray with the arrow keys and confirm the order. It should toggle RadioButton42, 46 and 44 and check BinType, the Enabled state of Panel20, Panel32, Label483 and the spin box, and that BinCountIn is written only once ready. It should set ShowBorder to 0 and to nonzero and check the Linear and Quartile state. Finally, it should click enable and disable and confirm the run button's style and identity are unchanged.